Puff effects are meant to be pooled, but two cases go wrong. Every Large puff creates a brand-new object that is never reused, so long sessions keep piling up inactive Large puffs. And if the object a puff is attached to is destroyed before the puff finishes, the puff is destroyed with it. The pool then keeps a dead entry and the cleanup step errors on the missing object. Large puffs should be reused like the others, and a puff lost with its parent should be quietly replaced, not break the pool.

Right now `DoPoof` starts from a fresh empty list and only switches to `Smalls` or `Humanoids` for those types. A Large request never finds a free entry and adds a new tracker to a throwaway list, so the instance is orphaned after its 1.5-second run. The fix is to give Large a real, persistent list, `Larges`, and use it as the default target. I won't pre-create Large instances at start the way the `min` count probably does for the others. Large puffs are rare enough that growing on demand is fine, so the `returnRef` comment needs to say that instead of "there is no Large pool".

While a puff plays, it is parented to `refTransform`. If that transform is destroyed during the wait, `poofTransform` is gone and the later `SetActive(false)`/`SetParent(null)` calls fail, leaving a dead tracker in the slot. I'd rather not stop parenting, because the puff should follow its target. So after the wait I check `!poofTransform`, put a fresh tracker from `createPoofTracker(returnRef(type))` in that slot, and stop there. Probably a new tracker starts unowned, so the slot becomes free again.

There is a smaller gap too. A tracker created because none were free is never marked owned, so a second `DoPoof` during the wait could claim the same one. I'll set `isOwned = true` on creation. Tests should check that the Humanoid pool grows to exactly the number of simultaneous requests and is reused afterward. They should also check that Large requests reuse entries, and that destroying a parent mid-puff leaves a usable pool entry.